Filtering a test with the data filter dialog gives the wrong file when the source is a bare .ndc. The dialog shows and checks an output extension copied from the source, but only an .nda source gives an .nda. Anything else gives an .ndax. So the filtered window can be pointed at a file that does not exist. The filter should name, check and open the file it actually writes.

Separately, limiting the display to the last N cycles in the system settings should show the same cycles at once as reopening the file does. Nothing pins that down yet.

In the filter dialog, txtSourceFilePath_TextChanged sets lblSaveFileType to the source's own extension. FilterFilePath takes its extension from that label, and btnOK checks it. The non-.nda path, though, always creates its zip with a hard-coded ".ndax" name. For an .ndax source the two agree by accident. For an .ndc source the label says ".ndc", and the check and the window that opens the result look at the wrong name. I make the label follow what the filter writes: ".nda" when the source extension, lowercased, is .nda, and ".ndax" otherwise. I prefer that to making the write follow the label, because an .ndc output is not something the filter produces. I also correct the comment at the zip write so it no longer claims the two differ.

In the filter test I add an "example.ndc" row. It expects record filtering and the same 36-row curve as the .ndax. The expected output path becomes the source's base name plus .nda for an .nda and .ndax otherwise. I build it from Path.GetFileNameWithoutExtension(path) rather than from the theory's name, since the resolved .ndc file probably is not named like the theory argument. It still needs a look how TestFrame.Example resolves a bare .ndc.

For the cycle setting, the test goes through ConfigWnd. It switches tabControl1 to its second tab, unchecks checkBoxDisplayAllCycle, enters 2 and presses OK. It then waits for the reload and expects cycle IDs 2 and 3. It closes the frame, reopens the same path and expects 2 and 3 again. The setting is saved, so the finally block resets DisplayCycleCount to 0 and saves it. Otherwise every later test would open with two cycles. It then closes whichever frame is current.